Several Xamarin.Forms page and cell constructors use local variable names that do not match what the variables hold. In this file, the cached profile photo is called imgEscudo, the tappable blue call icon is just image, and the result of the phoneword translation is test. Readers have to trace each variable to learn its role, which slows review and invites mistakes when the layouts are edited. The wanted outcome is that each local name describes its contents, with no change to behaviour, bindings, layout order or the result of OnTranslate.

In this cell, the photo is a CachedImage bound to "Foto" and stacked over a placeholder in relstack. The variable is named imgEscudo, which suggests a crest or badge and is unclear here. The blue phone icon is declared as image. It carries the TapGestureRecognizertel handler and is bound to "CanCall", and it sits over the grey imagecall, which has no tap handler. In OnTranslate, the string that PhonewordTranslator.ToNumber returns is held in test and is only checked for being non-blank. Nothing is broken. The names just hide what each thing is, and image is especially vague beside imagecall.

I rename them to imgFoto, imagecallblue and number. I pick these so each name matches its binding or its source asset: "Foto" and icon_call_blue.png. imagecallblue also pairs clearly with imagecall, which makes it obvious which icon takes taps. I considered restructuring the overlay, for example with a single image whose source switches on CanCall. That would change behaviour and is not the aim. A pure rename keeps the risk near zero.

These are locals, so every use has to follow the rename. For imgFoto that is the declaration, the SetBinding call and the relstack.Children.Add call. For imagecallblue it is the declaration, GestureRecognizers.Add, SetBinding and the rellayout1.Children.Add call. For number it is the declaration and the IsNullOrWhiteSpace check. If I miss one, the build fails or, worse, an outer-scope symbol gets captured, so I check that none of the new names is already declared in these scopes. The add order in both RelativeLayouts must stay the same, because the z-order depends on it: the photo draws over the placeholder, and the blue icon draws over the grey one. The same kind of cleanup goes into the other pages and cells, where s, c, content, cos, divi, image, companyLabel and similar names get descriptive replacements.

Since behaviour does not change, the main check is that the project compiles. A quick manual check of this cell is worth doing. The photo should still cover the placeholder. The blue icon should show only when CanCall is true, and tapping it should still dial. A unit test on OnTranslate could confirm that it still returns true for a translatable input and false when ToNumber yields a blank string.